The handler that runs when the info page is shown is named as though it toggles the info dialog. It only refreshes user state after the toggle happens. The misleading name confuses readers about who actually opens or closes the dialog. It should be renamed to describe what it really does.

In the view model constructor, the `ShowInfoPageEvent` from `_eventAggregator` is subscribed on the UI thread to a public method called `_ToggleInfoDialog`. Its doc comment says it refreshes the internal user state when the `InfoPage` is toggled. Its body signals a property change so that bindings re-query a value defined elsewhere. It does not toggle anything itself, so the name reads like a command, not a reaction. I want a name in the "on something happened" style, `_OnInfoDialogToggled`, which matches the comment and makes it clear that this reacts to the event.

This is a pure rename. I keep the method public and keep the underscore prefix so it stays consistent with the other handlers here, such as `_PrivacyPolicy`. The subscription and the thread option stay the same. Because the method is public, other code or tests might call `_ToggleInfoDialog` directly, so I still need to search the project for callers, XAML bindings and reflection-based uses. No behaviour changes, so no new test is needed beyond the existing ones still compiling and passing.